The lobby's settings popup is not set up the way the game code expects when the scene is built. Its buttons need to be wired to the click handlers the popup uses, and its widgets need to sit under the right page. There are three pages: the settings page, the credits page that scrolls, and the coupon page. Until this is done, tapping log out, quit, Kakao login, use profile image, coupon or the logo does nothing useful. Showing or hiding one page also leaves the other pages' widgets stranded. The popup should behave as a working three-page settings screen.

The big switch on script type in Scenes has cases for popups such as ResultScore and StageSelectMap, but nothing for GUILobbySettingPopup, so that popup gets no special setup. The popup's fields name its buttons (m_LogOutBtn, m_CouponBtn, m_LogoBtn and so on) and its three page roots: m_SettingPopup, m_ShowNamePopup holding m_ScreenTween, and m_CouponPopup. The code shows and hides those roots, and the ScreenTween scrolls the credits. If the labels, checkboxes and buttons are not children of the right root, toggling a page does not take them with it. The buttons also need to call the handler names the popup exposes: Click_LogOut, Click_GameOut, Click_KatokLogin, Click_UseProfileImage, Click_Cupon and Click_CyronexLogo.

I plan to add a case that keeps a flat table of button name and handler name pairs. For each pair it destroys the child object that carries the handler name and then wires the button to that name with Wire, so only the button itself routes the call. Next I reparent the pieces. The profile label goes under the profile button. The checkboxes, the settings labels, the version and user ID labels, the six buttons and Click_CreateMans go under m_SettingPopup. The ScreenTween goes under m_ShowNamePopup, and the four credit labels go under the tween so they scroll with it. The coupon labels, the input and Click_CouponOk go under m_CouponPopup. Using the fields the popup already holds is simpler and less fragile than searching the hierarchy by name. The only lookups by name are for the buttons, the handler objects and the two click objects that have no field.

The settings popups probably also need an OptionProcess with a LinkPanel to exist. That part is handled in the shared setup. A test should build the scene and then check three things. Each listed button calls its handler. No child object with a handler's name remains. Each widget ends up under its page, so hiding a page hides it.